When a screenshot is taken in the nursery scene, the Sina and WeChat share buttons are always attached to the house UI's photo window, so they show up in the wrong place or not at all. The buttons should appear on the photo window of whichever scene is active.

Right now the screenshot code creates the SinaShare and WXShare objects and always sets their parent to UIHouse.instance.PhotoWindow.transform. It then restores each one's localPosition from the world position it had before reparenting. That is fine in the house scene. In the nursery, though, the photo being shown probably belongs to UINursery's PhotoWindow, so the buttons hang off a window that isn't on screen. UIHouse.instance may also be unavailable there.

I'll pick the parent once, based on newGameMain.instance.curScene. If it is GameScene._GAMENURSERY, I use UINursery.instance.PhotoWindow.transform; in every other scene I keep the house window. Both buttons then use that one cached parent. This is simpler than adding scene checks in two places, and it keeps the position handling as it is. Any scene that isn't the nursery still falls back to UIHouse, which matches the current behaviour. I should still check that UINursery.instance exists whenever curScene is the nursery. A test should take a screenshot in each scene and confirm both buttons end up under that scene's PhotoWindow and stay clickable.